Product no longer lines up with the helpers it depends on. RegistryHelper and SimInstallLocator now use clearer, descriptive member names, and the rest of the launcher has moved to matching names. Product still calls the old ones. IsLicensed also forwards to a licensing helper that has no body anywhere in the class. The goal is for Product to build again against the current helper names and behave exactly as before. Installed-state checks, version lookups, install-location lookups and the licence check should all keep working while the codebase moves to readable names.

Product reads registry values in two places. The installed check compares a registry string under installedPath with a resource string. The version lookup switches on SimulatorKind (MSFS, MSFS2024, v4, v5), appends a per-simulator suffix to installedPath, and reads the value under RegistrySubKeyName. Any other kind gets null. Both places call RegistryHelper.GetRegistryString. The method that builds a SimInstallLocator calls Configure with RegistryName, SimType and ProdType. Elsewhere those members now go by ReadRegistryString and LocateInstall, so I switch each call site to the new name and keep the arguments, resource keys and branching as they are. These renames should change names only, with no new lookup logic.

IsLicensed is an expression-bodied member that calls IsLicensedV2(this, serialNumber). I can't find a definition for IsLicensedV2, so I add it as a private static method on Product. It hands the product name, the locator, the machine GUID from TelemetryReporter and an empty string to AuthenticationRunner.RunAuthentication, and it returns a comparison on that result. Product is a partial class, so before adding it I still need to check the other parts for an existing IsLicensedV2 to avoid defining it twice. I keep it static and taking the product explicitly so the call site in IsLicensed stays as it is.

Other files are moving to the new Product member names at the same time, including IsSimInstalled, GetSimVersion, IsRegisteredInRegistry, GetAircraftGroup and RaisePropertyChanged. Those names still need a look to confirm they exist on Product with the signatures those callers expect. SimInstallLocator now tests ProductType.Basepack, so any remaining reference to the old enum name in this file's GetProductType mapping probably needs checking too. Tests should confirm that each simulator kind reads the same registry path it did before, that an unknown kind still yields a null version, and that the installed check gives the same answer for a matching value and a missing one.